The generated list classes declare their own keyed Fill without marking it as an overload. The compiler warns about this, and the base class's other Fill methods may be hidden from callers. The keyed Fill should sit alongside the inherited ones, with no warning.

This class declares a Public Overridable Sub Fill that takes MasterCustomerId, SubCustomerId, ProductId and TableName and implements ICustomerAppearanceViewList.Fill. The base collection class probably also has Fill members with other signatures. In VB, a derived member with the same name and no modifier defaults to Shadows, which hides by name. That brings a warning and may hide every inherited Fill overload from anyone holding the derived type. The intent here is clearly to add one more way to fill, not to replace the others.

Marking the method Overloads makes it hide by signature. The base overloads stay reachable and the warning goes away. I prefer this to Shadows, which would make the hiding explicit but still take away the inherited Fill. The Implements clause, the Overridable modifier and the method body stay as they are. The same one-word fix is needed on every sibling list class with this pattern. A check should confirm that a build gives no shadowing warning for Fill, and that the base Fill overloads can still be called on this type.